Two protection tests do their own cleanup: one disposes the first engine before starting a second, and another blocks at the end on a refresh it deliberately left pending. This can stall the test or clash with the class's teardown. Both tests should leave cleanup to the fixture.

In the cache test, after the refresh called with force set to false, the test calls engine.Dispose() and then calls Start() again to check that the new engine reads the persisted updatedAt and still blocks Remote. In the concurrency test, it shows that a match is answered while the refresh is still in flight, asserts that refresh is not completed, and then calls refresh.GetAwaiter().GetResult(). That last call makes the test wait on a request the test itself is holding open. Unless something else releases that request, the call can hang, and any fault in the refresh surfaces as a test failure the test never meant to check. The class implements IDisposable, so its Dispose probably shuts down the engines that Start created. If so, the explicit Dispose is a second disposal of the same engine.

I'll drop both calls and let the fixture's teardown end the engines and abandon the pending refresh. I still need to check that Start really registers each engine for disposal, and that two live engines can share the same cache folder. The assertions stay as they are: the reopened engine reports the same updatedAt, and blocking answers while the refresh is pending.